The image/iframe control breaks in two places. A request that carries no User-Agent header throws while the control renders an empty iframe source. PNG images get a malformed AlphaImageLoader filter string, so the transparency fix does not apply. Requests without a User-Agent should render normally, and the PNG filter should be valid.

When the source is empty, the code sets src to "" on secure connections or in Safari, and to "javascript:''" otherwise. The Safari test calls Page.Request.UserAgent.IndexOf directly. The existing comment already admits that a null UserAgent throws. Crawlers and some clients send no User-Agent, so the whole page fails. I treat a missing header as an empty string, which means "not Safari" and gives "javascript:''" unless the connection is secure. I prefer coalescing inside the condition over adding another null check to the long expression, because it keeps the short-circuit order and stays readable. I also update the comment so it states the new behaviour.

The PNG branch builds the filter as AlphaImageLoader(src='{0}'),sizingMethod=scale). The parenthesis closes after the src argument, so sizingMethod sits outside the call and a stray ")" is left over. I move sizingMethod=scale inside the argument list. A test should check two things: a request with no User-Agent renders without throwing and gets "javascript:''" over a plain connection, and a .png source produces "progid:DXImageTransform.Microsoft.AlphaImageLoader(src='<url>',sizingMethod=scale);".